Code elsewhere in the project needs two plain operations tied to AppConfig. One creates a fresh, empty ElraDor.MbDataSet. The other reads the general data set that AppConfig holds in DSGeneral, which ApplyServerName uses to look up servers. Each should be reachable through a small, single-purpose call instead of being written out inline wherever it is needed.

The file currently ends with a module inside the Singletons namespace and has no such helpers. AppConfig exposes DSGeneral, and callers that need it, or a new MbDataSet, have to spell the operation out themselves. The same pattern is going in beside AppGlobals, where single-line Friend Shared members each set one member. I follow that convention so the two places stay consistent. I add a second Singletons namespace block at the end of the file rather than editing the existing module. It holds small NotInheritable Friend classes with one Shared function each: one returns New ElraDor.MbDataSet, and one returns AppConfig.DSGeneral.

I declare the second class Partial. That lets other members of the same holder live in another file, which probably needs a look to confirm. The getter returns the shared reference, not a copy, so callers see the live DSGeneral. It can be Nothing if read before AppConfig fills it. A test should check three things: the factory returns a distinct, non-null instance on each call, the getter returns the same object as AppConfig.DSGeneral, and code relying on ApplyServerName's server lookup still behaves the same.